The camera-rotation code in PlayerCamera is hard to follow because its two rotation vectors have meaningless names (`a` and `pos`). One is key-driven rotation and the other is right-stick rotation. They should read for what they are, with camera behaviour left exactly as it is now.

At the end of the camera update, two vectors are built. The first is x and y scaled by moveSpeed and Time.deltaTime. The second comes from R_stickY and R_stickX with no scaling. Each one's x and y components are then added to transform.eulerAngles in turn. The names `a` and `pos` say nothing about this. `pos` is especially misleading, since it holds a rotation delta and not a position. I'm renaming them to keyRotation and stickRotation so the "combine the two rotations" step reads plainly.

This is a pure rename. The arithmetic, the order of the two eulerAngles additions and the Japanese comments all stay the same. I'm not merging the two additions or changing the stick's lack of deltaTime scaling. Either would change behaviour, and that belongs in its own discussion. The names are local, so no other code refers to them. The check is simply that rotation under keyboard and right stick feels identical before and after.